The page's mini map click handler is named as if it toggles the mini map, but it only ever shows it after putting the overlay into edit mode. The misleading name makes the code harder to follow and invites wrong assumptions. The name should match what the handler actually does.

The handler currently called ToggleMiniMap_Click calls App.Services.Overlay.EnterEditMode() and then App.Services.MapWindows.ShowMiniMap(). Nothing in it checks whether the mini map is already visible or hides it. Anyone reading the markup or the code-behind would expect a toggle, so I'm renaming it to describe a show action. I'm keeping the behaviour as it is, and not turning it into a real toggle. Nothing in the handler suggests hiding was intended, and adding that would change how the button behaves for users.

The rename breaks the event wiring unless I also update whatever refers to the old name. That is probably the Click attribute in the page's XAML, so I need to search the project for ToggleMiniMap_Click. While I'm here, I'm folding the one-use local in RenderConnection into a direct read of App.Services.State.ConnectionLabel. A quick check should confirm that the button still opens the mini map in edit mode.